When the daily services list's Excel export cannot load its data, for example because the PID_DAILY_SERVICES table is missing, the failure escapes from the button click. The other buttons report such failures in a message. This export should report it the same way, so a load error reads as a normal error message and does not surface as an unhandled exception.

Today the export handler opens its own DailyServicesDataSet and calls LoadDailyServicesList before it enters its try block. It also builds the master BindingSource, copies the grid's Filter and creates the detail BindingSource before that block. So a database failure during the load, or a failed cast of gridDailyServices.DataSource, is not caught there. It leaves the click handler instead of going through the reporting the try already does. The simplest fix is to move the load and the BindingSource setup inside the existing try. The export still works on its own DataSet, so the on-screen tables are untouched. I'd rather widen the handler that is already there than add a second try around the load, so every failure goes through one path. The catch side still needs a look to confirm it shows a message the way the other buttons do.

The test shows the form, renames PID_DAILY_SERVICES away and clicks buttonExportExcel. It collects every other form that opens and closes it. It expects exactly one message. The rename is undone in a finally so later tests keep the table.